Printing a sale order receipt only works by launching the program with "SaleOrderTemp" and an order id as command-line arguments. Other code has no way to print a sale order directly. That printing should be reusable from elsewhere, and the command-line path should keep working exactly as it does now.

Right now `Main` calls `Login()` and then checks whether `args[0]` equals "SaleOrderTemp". If it does, it builds a `SaleOrderTemp` report from `args[1]`, reads the printer name from the "System"/"posPrintName" entry in `PosIni` and trims it, calls `CreateDocument`, turns off `ShowMarginsWarning`, prints through `ReportPrintTool`, and returns. Because all of this sits inline in `Main`, nothing else can trigger it. I am moving it into a public static method that takes the order id, and `Main` will call that method with `args[1]`.

I'm choosing a plain static helper over routing the call through the `typeof(Run).GetMethod(args[0])` reflection path, so the existing dispatch stays as it is. One thing to keep in mind: anyone who calls the new method directly still relies on `PosIni` being set up. Whether `Login` needs to run first is something I should check. A test should confirm that the "SaleOrderTemp" argument still prints and returns before the reflection lookup.